When a scavenge was started this day but there is no scavenger character, trying to get the character back from the scavenge crashes with a null reference. It should handle a missing scavenger gracefully: log it and carry on, so the day flag still clears.

Right now, when _scavengeStartedThisDay is true, the method logs a message built from ScavengerCharacter.NameTag and then calls TryReturnCharacter(ScavengerCharacter), which reads character.IsAlive straight away. If ScavengerCharacter is null, the log line throws before anything else runs. Because of that, _scavengeStartedThisDay is never reset to false. Probably the scavenger can be cleared elsewhere while the flag stays set, though I still need to check where that happens.

I'll guard both places rather than skip the whole block. The log should print "null" in place of the name. TryReturnCharacter should treat null like a dead character and return false without calling ReturnCharacter. That way the flag still clears and the log still records the call. A test should set the flag with a null ScavengerCharacter, call the method, and check three things: no exception is thrown, no character is returned, and the flag ends up false.